The file-transfer delete helpers that take a file or directory name do not work. They build the node to delete straight from the name string, so the server gets an identifier it does not recognize. Also, the directory-delete overload that takes a named node path calls the generic delete instead of the directory-specific one. Deleting by name should target the actual child node, for both files and directories.

Right now the name-based Delete resolves the parent directory through GetDirectory. It then passes `new UANodeId(existingFileOrDirectoryName)` as the object to delete, which turns a browse name into a node identifier. The real child node has its own node ID, so the delete points at something that is probably not there. The conditional delete path makes the same mistake, even though it has just checked the entry with IsFileOrDirectory. My fix is to resolve the child with GetFileOrDirectory under the directory descriptor and convert the resulting descriptor to a UANodeId for fileTransfer.Delete. That gives a real node ID and keeps lookup errors in one resolution step. In the conditional path I will call the fixed Delete overload rather than copy the lookup, so there is one place that maps a name to a node.

Separately, the overload that takes `directoryNamedNodePath` and `existingDirectoryName` forwards to Delete. It should forward to DeleteDirectory, like its name and parameters say. I should check whether DeleteDirectory does any extra directory-type checking, because that changes what a file passed by mistake would do. Tests should pin down three things. Deleting a file by name must remove that node. Deleting a directory by name through the named-node-path overload must remove it. The conditional delete must return false and not throw when the name is missing, and true after actually removing an existing entry.